The quest window reads quest and item data through bare numeric column indices such as 1, 2, 6 and 7, and in several places first casts the quest library to a generic data-library type. Nobody can tell from the call site which field is being read, whether it is the name, the English name, the quest type or the bonus flag. A wrong index silently shows the wrong value. These lookups should name the field they read and drop the redundant casts, so the window's behaviour stays exactly as it is but the code becomes readable and less error-prone.

Right now `QuestWindow` pulls quest attributes with calls like `((MyDataLib)lib_q).get(questID, 6)` for the type and index 7 for the bonus. It uses `getS` with 1 and 2 for the Japanese and English titles. Item names come from `gd.lib_item.getS(itemID, 1)` or `getS(itemID, 2)`, depending on `SaveData.english`. The meaning of each index lives only in the reader's head, or at best in nearby comments such as the bonus notes. The casts to `MyDataLib` suggest `lib_q` is declared as a more specific type, probably `QuestDataLib`, and the cast was there to reach the base `get`/`getS`.

I'll switch these call sites to the named parameter enums, `QuestDataLib.Para.TYPE`, `BONUS`, `NAME`, `NAMEEN` and `ItemDataLib.Para.NAME`/`NAMEEN`, and call directly on `lib_q` without the cast. I prefer this over adding local constants in this file, because the enum belongs to the library that defines the column layout. Other callers should use the same names instead of copying magic numbers again. I still need to confirm that the overloads taking `Para` exist on both libraries and map to the same columns as 1, 2, 6 and 7 today. If any enum value is off, the window would show the wrong title or colour without any error.

While I'm in the drag handling, `bool ok = false; ok = QuestCtr.setFront(this);` becomes a single initialised declaration. That is purely cosmetic. A test or manual check should pin down the visible output. Boss and other type prefixes must still appear on both the Japanese and English titles, and the English split into 11-character lines must be unchanged. Window colours per type/bonus pair and result item names in both languages must match what they were.